NETSConfig has two faults. If the first init fails validation, later calls go ahead on a half-built config and do not report the error again. A useProxy value such as "TRUE" passes the true/false check, but proxyHost and proxyPort are then not required. Both problems should be fixed so bad configuration is always reported.

Right now init assigns configHT a fresh Hashtable before it loads and validates the XML. The guard is `configHT == null`, so if validation throws, the field is already non-null. The next call skips init and reads from a partly filled table, and the original error is lost. I'll build the table in a local variable and assign it to NETSConfig.configHT only at the end, once everything has passed. A failed load then leaves the field null, and the next call validates again. Resetting the field in a catch block would also work, but assigning it last is simpler and makes the table visible only when it is complete.

The second fault is about case. The true/false check lowercases useProxyS, but the branch that requires proxyHost and proxyPort, and the later proxyPassword decryption, compare against exactly "true". Both should lowercase too. In the test, I'll change the useProxy row to "TRUE" and expect the "<proxyHost> cannot be empty or null" error. I'll also assert that a follow-up NETSConfig.get("usePGP") throws the same message, which pins down the retry behaviour.